Looking up a user's drop box folder crashes with a NullReferenceException when dbo.pd_user_folder_get returns no row. A missing folder should be treated like a database NULL and give an empty string, so callers don't have to catch an exception for a normal case.

DropBoxFolderGet passes @school_id and @user_id to dbo.pd_user_folder_get and calls ToString on whatever ExecuteScalar returns. ExecuteScalar gives DBNull when the first column holds NULL and null when there is no row. DBNull.ToString yields an empty string, which is fine, but null.ToString throws. The doc comment even records that throw as the behaviour. A user with no folder row is an ordinary situation, so crashing there is wrong. The two "no folder" cases should behave the same.

The smallest fix is Convert.ToString(object). It returns an empty string for null, and DBNull converts to an empty string as well. Any real value converts just as ToString would. This is simpler than an explicit null check or a `?.ToString() ?? ""` chain, and it keeps the single-line shape. The summary comment needs rewriting so it no longer promises an exception. A test should cover three cases: a missing row, a NULL folder, and a real folder value. The first two should return an empty string, and the third should come back unchanged.